Two problems in the macro connector's settings code. When a saved macro rule fails to load, the error only says "Unable to deserialize macro rule with Id: …". The real failure raised while reading the rule is swallowed, so corrupted or incompatible settings are nearly impossible to diagnose. Separately, the setup dialog opened from the settings class is never disposed after it closes, and repeated configuration sessions leak window resources. The load error should keep the underlying failure attached, and the setup dialog should always be released once the user is done with it, whatever the outcome.

DeserializeMacroRule checks ruleId against the Id of each known rule type, such as MRuleCopyFile and MRuleShowMessage, and builds the matching rule from the Deserializer. The whole dispatch sits in a try whose catch (System.Exception) is empty. After it, the method throws a generic exception naming the Id. So there are two very different failures that look the same. In one, the Id is unknown. In the other, a known rule's constructor failed partway through reading. In the second case the original exception, with its message and stack, is simply dropped.

I don't want to remove the catch or rethrow the original. Callers probably expect this one exception shape with the Id in the message, and I don't want to change that. Instead I'll declare a local cause before the try, set it in the catch, and pass it as the inner exception of the existing throw. The message text stays the same. An unknown Id still falls through with cause null, which is a valid inner-exception argument, so that path behaves as before. One thing to remember is that the catch catches everything, so any failure while reading becomes cause. That is what I want for diagnosis. A test should give a known rule Id with a truncated or malformed stream and assert that InnerException is non-null and comes from the reader. A second test should give an unrecognised Guid and assert the same message with a null InnerException.

The second issue is in the method that opens CB_Macro.Dialog.SetupDialog. It creates the form, copies RulesBeforeBatch, Export, RulesAfterBatch, RulesBeforeDocument, RulesAfterDocument and Connector into it, and calls ShowDialog. On OK it copies them back. It never disposes the form. A form shown modally is not disposed when it closes, so its handles live until finalisation. Wrapping the construction in a using block is the natural fix. The property copies and the result check keep their order, and the dialog is disposed on every path, including cancel and exceptions thrown from inside ShowDialog. I'm keeping the copy-back inside the using block so the dialog's properties are read before disposal. ExportConnectorSettings creation and Save still run before the dialog opens, as before.

The same leak pattern exists elsewhere. It shows up in the copy-file, copy-folder and execute-command setup dialogs, in their OpenFileDialog and FolderBrowserDialog uses, and in the rule Setup methods that open their own setup forms. Those should get the same using treatment so the cleanup is consistent. Other rule classes probably need a look too. Disposal itself is hard to unit test, so for the dialog part I'd mostly check by hand that OK still saves the settings and Cancel leaves them unchanged.